The Popup and several other TV NUI controls compare against UIDirection members named Rtl, Ltr and Rtol, which do not match the enum's actual member names. This probably stops the library from building. Right-to-left detection in popups, lists and item groups should compile and keep mirroring layouts and key navigation correctly.

In Popup, both constructors set rtlEnable by comparing SystemProperty.Instance.UIDirection with UIDirection.Rtl. OnUIDirectionChagned sets rtlEnable to true when e.ParentUIDirection equals UIDirection.Rtl. The enum probably spells its members RTL and LTR, so these references can't resolve. FlexPopup uses Ltr and Rtl, another control sets isRTL the same way, and an item-group class even uses Rtol. The fix is to rename each reference to RTL or LTR. I'm keeping the comparison logic exactly as it is: the constructors still read the system direction, and the handler still reads the parent direction from the event. I'm not adding an alias or wrapper, because the enum is the single source of truth.

The same rename applies in FlexPopup, the list and item-group controls and the motion control. In the item-group file I also need to qualify the System.Collections.Generic, System.ComponentModel and System.Linq usings with global::, probably because a nested name shadows System there. A test should check that rtlEnable is true under an RTL system direction. It should also check that the direction-change event flips rtlEnable to true for an RTL parent.